Many UI test classes open the main AccountsWindow the same way: they build it with the tests' licence, show it, and wait until its shell is visible. Each class carries its own copy of these steps. The update-check tests should open the window through one shared path so the steps live in a single place and stay consistent.

Right now, SettingsOffersTheNewestAllowedReleaseOrSaysTheFeedFailedThenOpensSettings in UpdateCheckTests builds an AccountsWindow from data.Directory and a TestLicense licensed for that directory. It then calls Show and asserts through StartTests.Until that the private "shell" control becomes visible. WebsiteRouteTests, ProviderConnectionTests, WindowJobTests (which has its own Open helper) and OllamaTests repeat the same three steps. If the way the window gets ready ever changes, every copy has to be found and fixed.

I'm moving those steps into TestQueue as Window(data), which sits next to LoadContact. TestQueue already holds the shared window helpers, so a new helper class isn't needed. A per-class helper like WindowJobTests.Open would only spread the copies further. Every call site switches to TestQueue.Window, and the visibility assertion stays inside the helper, so a test still fails early if the shell never shows. While I'm in this file, I'll also shorten the fully qualified System.Windows.Forms.Timer to Timer, which matches ProviderConnectionTests. I still need to check the usings so that Timer does not resolve to a different Timer type. The assertions in each test stay the same. If these tests pass unchanged, the refactor kept their behaviour.